In ObjectText, the createLine method takes its list of word objects in a parameter called `array`. The name only says what type the value is, not what it holds. The doc comment above the method already talks in terms of words and gaps. The parameter should be named for what it carries, so the justification logic reads clearly to whoever maintains the text layout. Behaviour must not change.

createLine takes an ArrayList of GameObjects that are the words of one line. It sums their scaled widths into lineWidth. When forcedScretch is set, or when there is more than one word and lineWidth/width is above 0.8, it widens spaceWidth to (width-lineWidth)/(Count-1), clamped at zero. It then parents each word under a new "text-line" object. The parameter is called `array`, which describes the container type, while the comment and the Count-1 gap maths both think in words. I am renaming it to `words` and updating each use inside the method: both loops, the ratio condition and the divisor. I am not changing the ArrayList type to a typed list. That would be a real signature change, and callers elsewhere would need to be checked, which is beyond a naming cleanup.

Because this is a parameter rename in C#, positional callers are unaffected. Any caller that passes the argument by name as `array:` would break, so I still need to search the project for that. One edge case is not touched by this: with forcedScretch on a single-word line, the divisor is zero. That remains as it is. A test should show that a line of several words at a fixed width still gets the same gap as before, for example the comment's case of width 500 and 420 of words over three words giving gaps of 40.